When a row or loop of pipes is cleared, the score does not match what was actually cleared. Pieces that carried a bonus, such as a wrench worth extra points, seem to lose that value before they are scored. A single pass can also take more than one row or loop at once. I want each clear scored from the pieces as they were, and one row or loop taken at a time.

After the piece-moving step, every removed piece is re-rolled with InitPiece and placed back on top of its column. Only after that does LevelManager.ComputeScore(RemoveRow) run. InitPiece probably resets per-piece state such as Points, so the score is computed from the fresh pieces rather than the cleared ones, and a 500-point bonus piece would score as an ordinary one. The fix is to call ComputeScore before the re-roll loop, while RemoveRow still holds the cleared pieces, and to clear RemoveRow afterwards as before. Simply not resetting the pieces is not an option, because re-rolling them is what keeps every grid cell filled.

Detection has a related problem. When a match is found, each search calls RemoveRowFromBoard and then uses `break`, which only leaves the innermost loop, so the outer loops go on and can mark a second set. Update also calls FindLoops right after FindCompleteRows even when a row has already been found. I'll use `return` in both places, and only run FindLoops if RemoveRow is still empty. Tests should check the exact total for a mixed-value row at its multiplier tier, the water drain, and that one clear marks exactly the path pieces.